The client no longer builds after the target-context and spell-target enums were reworked: the remembered-target slots are now called by different member names, and call sites still use the old ones. Some calls also pass arguments by names that probably no longer match the parameters they call. The last-target band in this file should compile and behave exactly as before. Its column labels must still read FRIENDLY, COMBAT, GROUND and ITEM, and the ground slot must keep its special handling.

This file builds its last-target band from LtSlots, a table that pairs each TargetContext slot with a caps command word. Two other places compare against the ground slot. HoveredSlot-style lookups return false for it because ground has no mobile or item to report. The hover marker peeks the ground slot through SpellTargetCursor.TryPeekSlot to get the tile to highlight. The enum now uses Support where it had Friendly and Location where it had Ground, and the SpellTargetCursor switches are moving to those names as well. So I update the table entries and both comparisons to the new members. I leave the display strings alone, since users see "FRIENDLY" and "GROUND", and a rename of internal members should not change the UI. Combat and Item keep their names.

The ItemLabels.Compose call passes showAmount and showSkillPrefix by name. Other call sites name GuiWindows.RegisterLayer's trailing flags in ways that don't agree with each other, and they are all going positional. So I pass the two false values by position, the same way they already appeared in order. The order has to be checked against the real Compose signature: both are false, so a swap is harmless here, but the count must match. The other TryPeekSlot callers and any spell-target display code still need a check for leftover old names. A test should confirm that the band rows still map to the right slots, and that the ground row still reports no net id and still drives the tile marker.